When the API's set-text action targets a Windows Forms control, it should work without the runtime first having to load WPF types. Setting text on a symbol lookup should also load the instrument that the text names, so that automated clients see the symbol take effect.

Today the action checks for a null param.Text and then calls element.SetText(param.Text) on the IIdentifiedItem. That shared helper names WPF types, and the runtime has to load them before the method can run, even when the element is a plain Windows Forms control. So I branch before that point. If the element is a System.Windows.Forms.Control, I set control.Text inside JsonHelper.tm, which probably marshals the call onto the control's thread. If the control is an AccountLookup.AdvancedSymbolLookup, I also call TryFocus and loadInstrument, so the typed symbol actually resolves. Any exception becomes false, and the action reports "Text isn't set".

The WPF-touching call moves into its own small method, SetElementText. That way the WPF types only load when that path runs. Simply inlining a type check would not help, because the types are resolved when the method is compiled. The click action needs the same split, with the input simulator handling controls directly. A test should pin down that setting text on a symbol lookup loads its instrument.